The headless host that builds each mission scene does not match how the game is really set up, so missions played through it behave differently. The radar is created together with the scene manager, before the GUI and camera that listen for its announcement, so they can miss it. Dropped resource barrels fall with default physics instead of the slow, drifting fall they should have. Ship hulls also lack the animation component that the hull's behaviour probably expects. The host should reproduce the real scene so that mission results can be trusted.

Right now the scene manager object is made in one call with Accelerometer, Radar, MissionManager and ObjectPool, and Radar.CombatDistance is set to 15 straight away. The radar announces itself in Start, and the GUI and camera that listen for that announcement are built later in the mission setup. If Start runs in the order components are created, which is probably how this host drives things, the radar fires before anyone has subscribed. The scene also begins with SceneManager.Clear(), so no listener is left over from an earlier mission to catch it. The radar has to start after the GUI and camera but before the player's ship it follows, and that ship is instantiated right after the water is set up.

Reordering the whole setup would be invasive. Instead I keep the scene manager creation as it is, without Radar, and add Radar to the same sm object just after the water configuration and before the player ship is instantiated, still with CombatDistance 15. It stays on the same GameObject, so anything that looks it up there should still find it. I'll add a comment explaining why the order matters, because the placement looks arbitrary without it. I still need to check that the GUI and camera are in fact created before that point, and that nothing between the scene manager's creation and the new spot reads Radar during setup.

Two prefab gaps are fixed in the same place. The Barrel prefab's DecalMovement gets Gravity -2 and AirResistance 0.5, so barrels drift down the way they should. The Hull gets an Animation component alongside MeshRenderer and ChildrenShipOperation, probably because ChildrenShipOperation plays an animation on it and would otherwise fail. A test should start a mission in the host and assert that the GUI and camera receive the radar's announcement and that the radar follows the player ship. It should also check that a dropped barrel falls with the configured gravity, and that sinking a ship runs without a missing-component error.